The map test that checks highlighted tiles around paradero buildings opens the info tool by calling the controller's external-button method with a magic index. It should press the info button the way a player does, through the scripted input, so the test exercises the real UI path.

Right now the test places two paraderos and then calls g.Control.ApretarBotonExterno(-2) to enter info mode. After that it runs a script that selects a tile, clicks, and holds the torre key. The -2 is an opaque index into the controller, and it skips whatever the actual button does. The Poner helper in Juego is being moved off Control.ApretarBoton onto Ejecutar with "button cat_…" and "button <noCod>" commands, so this test should follow the same pattern. I'll put "button botonInfo" at the front of the existing Ejecutar call instead of keeping a separate direct call.

The order stays the same: the info button comes first, then the tile, frames, click and hold. I probably need to check that botonInfo is the button's real name, and that the "button" command takes effect before the tile command in the same script. The assertions stay unchanged. Holding torre gives two luminous squares, and releasing it clears them. That confirms the button route reaches the same state the magic index did.